Starting a fresh play run in the test host should put every static in the game back to how it looks at program start. Today, statics whose values come from a static constructor stay null after a reset. Later tests then see leftover or missing state and give misleading results.

Play.Start walks the game's types and sets each static field that is neither literal nor init-only to null. Then, if a type has a TypeInitializer, it calls Invoke(null, null) on it to refill those fields. The trouble is that the runtime runs a type's static constructor only once. Calling it again through reflection does nothing, so fields set by the initializer stay null after the first run. A test like MenuTests, which calls Play.Start at the top of each fact, gets a broken game on the second start.

My plan is to emit a small DynamicMethod that makes a direct IL call to the initializer, and then run it as an Action. I tie it to the initializer's module and skip visibility checks so the private .cctor can be reached. A test should start twice and check that a field set in a static constructor holds its initial value again.